The PrisonStationSetupVar1 mission code is hard to follow because several locals have meaningless names: an extra alias array that is iterated in place of the original, a model variable used only once, a generic name for the list of nearby door props, and three reward values named randomIntInRange, randomIntInRange2 and randomIntInRange3. A reader cannot easily tell which random number is the cash, which is the RP and which is the third value passed to the celebration screen. I want these spots made readable with descriptive names and no redundant temporaries, and with no change to how the mission behaves.

Right now the timetable search calls World.GetNearbyProps, assigns the result to nearbyProps, copies that reference into a second local named array, and loops over array. Nothing else uses the copy. The door search in the EclipseTowers3 loop builds a Model into a local named arg, passes it once to GetNearbyProps, stores the result in nearbyProps2, and then constructs a new Model("apa_prop_ss1_mpint_door_r") again inside the loop for the comparison. In the completion block, three values are drawn from Maths.GetRandomIntInRange with the ranges (5000, 9000), (2000, 4000) and (5, 10). They are passed to the HeistCeleb Call and to AddBank and AddRP.

There is no functional bug. The need is readability. The reward section is the worst case. The comment above it already says the ranges are cash, RP and a third value, but the variable names hide this. A reader has to match argument positions against Call, HeistCelebCashStep, AddBank and AddRP to see that randomIntInRange is the cash. The cash step is labelled "TOTAL CASH EARNED" and AddBank receives the same value, so totalCash is a good name for it. randomIntInRange2 goes to AddRP, so it becomes rpEarned. The third value only feeds the scaleform call, and its exact meaning there is unclear to me. I will call it pointsEarned, a modest name that does not claim more than the code shows.

For the door, I will pass the Model straight into GetNearbyProps and rename the result nearbyDoors. I am leaving the second Model construction in the equality check alone. Pulling it into a shared local would also work and would avoid building the model twice on every pass of the loop. But that change goes beyond a rename without altering the comparison semantics, and I want this edit to be a pure rename. The loop index j, the length check, and the IsPositionFrozen assignment all keep their current form. For the timetable, I will loop directly over nearbyProps. Both forms iterate the same array, so behaviour is identical, including when the length is zero.

A few edge cases need care. The argument order of SetupScaleform.Call must stay exactly the same: RP first, then the third value, then the ProgressionHandler fields, then the cash step. The order of the three GetRandomIntInRange calls should also stay cash, RP, third. Keeping it means any seeded sequence produces the same values as before. The new names must not clash with other locals in the enclosing method. The method is long, so I need to check for an existing totalCash, rpEarned or nearbyDoors in the same scope. j is already used, and it will stay as it is.

Nothing outside this file needs to change, since every identifier involved is a local. The fields EclipseTowers3.apa_prop_ss1_mpint_door_r, SetupScaleform and the ProgressionHandler members keep their names.

For verification, this is behaviour-preserving. A check should confirm that the mission still compiles and that the timetable prop is still found. It should also confirm that the door is still found and frozen before the sync scene. Finally, the passed screen should show the same cash amount that AddBank credits and the same RP that AddRP credits, with the cash within 5000 to 9000 and the RP within 2000 to 4000.